The diagnosis-title call in the Ali FangYi SDK corrupts its reply: any text containing "string", whether a key or a value, gets rewritten before deserialization. Users get altered data in DiagnosistitleResponse. Only the word-list arrays should be remapped, so other content arrives exactly as the service sent it.

Right now the method takes the raw reply from ToolBase.GetRequestData and runs a blanket Replace of "string" with "_string" on it. The aim is to get the word-list arrays, which come under a key literally named "string", to bind to the _string properties of DiagnosistitleResponse. The blanket replace also hits any value or other key that contains the substring. A diagnosis title like "stringent" comes out as "_stringent", and the existing comment admits this.

I'll narrow the match to the quoted key followed by a colon, "\"string\":", and map it to "\"_string\":". This stays a one-line fix and keeps the null-conditional, so a null reply still stays null. It does assume there is no whitespace between the closing quote and the colon, which I should check against real replies. A stricter option is a [JsonProperty("string")] attribute on the model, but that means editing the response classes, which is a bigger change. A test should feed in a reply with a "string" key and a value containing "string", then check that the array binds and the value is unchanged.